The event sink methods in the Access namespace, such as Updated, Exit, mouse and key events, expose parameters named a, b, c, d. Callers and IntelliSense can't tell what each argument means. Please give them their meaningful event names, without changing behaviour.

Right now every sink method uses placeholder names. Updated and Exit each take a single short called a, and they forward it by reference to m_UpdatedDelegate or m_ExitDelegate when that delegate is set. The doc comment on Updated even explains the by-reference behaviour in terms of "a", which reads poorly. I'll rename the parameters to the names the events conventionally use: Code for Updated and Cancel for Exit. The sibling sink gets Button, Shift, X, Y, KeyCode and KeyAscii. I'll update the comment to match.

This is purely a naming change. Types, ref modifiers, the null checks and the forwarding all stay as they are. Exit and DblClick still forward with out to their delegates, and I'm not touching that here. Positional callers are unaffected. Code that passes named arguments like a: would break, so I should search for those. A test should check the parameter names through reflection and confirm that a handler's assignment still reaches the caller.